Letter tiles in the link puzzle's pool sometimes render over each other in the wrong order, so that one tile's sprite or text shows through another. Every pool tile should sit at its own depth, so that overlapping tiles always stack in a consistent, readable way.

SLLinkPoolTile offsets its sprite and text along z by hand, because sorting by "Order in Layer" overlaps badly. Today the offset comes from `count` times -0.01, with a further -0.001 for the sprite and -0.004 for the text. `count` seems to be a value shared across tiles rather than one unique to each tile, so several pool tiles probably end up on the same z and z-fight. I still need to check how `count` is set. Each tile already has `_id`, so keying the offset on `_id` gives every tile its own slot. The small sprite and text nudges stay, so text still sits in front of its own sprite.

A test should assert that the 12 pool tiles have 12 distinct sprite z values. I should also check that `_id` is set before this code runs. Otherwise every tile would get the same default value and the fix would do nothing.